In the mode 2 car controller, the engine-sound pitch is driven by an accumulated offset stored in a field named `test`. That name says nothing about what the value does, so the pitch logic in `FixedUpdate` is hard to read and maintain. Give the field a name that describes its role. The audio behaviour must stay exactly the same.

Each physics step, `FixedUpdate` sets `audio.pitch` to 0.20 plus `test`. It raises `test` by 0.01 while `speed` is above 6, pitch is below 0.8 and `currentSpeed` is positive. It lowers `test` by 0.01 while `speed` is below 4 but not negative, pitch is above 0.2 and the button is released. When `speed` is below -4 and pitch is not 0.4, it sets `test` to 0.20. So the field is a pitch offset, and the name `test` reads like leftover scaffolding. The nearby comments also refer to it by that name.

I'm renaming it `pitchOffset` and updating the comments, with no change to the arithmetic or conditions. That means any existing quirks remain as they are, such as comparing a float for equality against 0.4. The same `test` pattern appears in the other car controllers and in `helpCar`, so I'll rename it there too for consistency. The field is private, so nothing outside this class should depend on it. A behavioural check only needs to confirm that the pitch ramps up, ramps down and snaps in reverse exactly as it does now.